The storage UI test no longer compiles. The double slot-info widget on the storage control no longer exposes its count label directly; the label now sits under a nested base part. The test's "1 / 20" capacity check needs to read the label from its new location so the storage flow stays covered.

The test stores the wooden sword, waits until storage.ItemTree holds one item, and checks that the server reports "storage 1 of 20". It then asserts that the slot counter text on field.Storage.Control.storage.SlotInfoDouble equals "1 / 20". It reaches Label directly on SlotInfoDouble. Since the widget was restructured, Label is probably now a member of its Base part, so the old access path breaks the build.

The smallest fix is to go through Base to the same Label and keep the expected text as it is. The assertion still checks the displayed counter. I could add a convenience property on the widget, but that change belongs to the widget and not to this test. Other tests or screens that read SlotInfoDouble.Label probably need the same change, so I should search the project for that path. The test should keep checking that the visible label shows "1 / 20" after one item is stored.